The delivery main screen does not work properly. Finishing a delivery from code crashes because the finish action is not implemented, and the deliver, return, claim and extra-services buttons never show their state. Several view properties also point at controls that are not buttons on this screen, so visibility, enabling and captions do nothing or fail. The screen should finish a delivery the same way a tap on the finish button does. The captions of those four buttons should turn green when the work is done, red when something is still open, and keep the default colour when nothing is planned. Drivers rely on these colours to see at a glance what is left.

Right now PerformFinishClick and SetButtonsStyle in the delivery main activity just throw NotImplementedException. Any presenter path that finishes programmatically, or that pushes a DeliveryButtonsStyle after loading a delivery, brings the screen down. The property setters for the action buttons point at resource ids such as DeliveryMainExtraServiceButton, DeliveryMainPrintButton, DeliveryMainDelivery and DeliveryMainSpecialServices. The Enable properties call SetCheckBoxChecked on ids like DeliveryMainDeliverButtonEnable. These read like placeholder controls and not the real buttons. Each "enable" is modelled as a check box to tick, so setting it never greys out the actual button.

I want one id per real button and every property routed through it. Deliver becomes DeliveryMainDeliver, and it carries both the enabled state and the caption. Return is DeliveryMainReturn and claim is DeliveryMainClaim. Extra services becomes DeliveryMainExtraServices, and it serves visibility, enabled state and the SpecialServicesButtonText caption. Print becomes DeliveryMainPrintNote for visibility and enabled state. The Enable setters switch to SetViewItemEnabled so they really toggle the widget. Sibling activities are making the same move: select-product-class now uses real TextChanged and CheckedChange events, and select-delivery uses a Spinner's ItemSelected, in place of helper buttons. So this fits the direction the other screens are taking. The layout probably needs these ids to exist on Button widgets, and the stale ids need to be gone from it. That still needs a look in the resource file.

For PerformFinishClick I route through PerformButtonClicked(_finishDeliveryClicked), the same helper the click handlers use. The programmatic path and a real tap then run the same code, including whatever null check that helper does when no handler is set. I won't try to raise a synthetic click on the view. That would couple the presenter call to UI state such as whether the button is enabled.

For SetButtonsStyle I map each DeliveryButtonColor to a colour resource. Green maps to textview_ok_color and Red to textview_error_color. Everything else falls to textview_default_color, so a "nothing planned" value and any future enum member both get the neutral look. I apply it with Button.SetTextColor(GetColorStateList(...)) so only the caption colour changes, not the background. The four calls go inside RunOnUiThread, because the presenter may call this from a worker thread. The mapping lives in a small private SetButtonColor helper so the switch isn't repeated four times. The colour resources must exist in the colors file, and that needs checking.

Edge cases: the enum order between Green and Red doesn't matter because the switch is exhaustive with a default. FindViewById<Button> will fail if an id resolves to a non-Button view, which is another reason the layout has to match. Only deliver, return, claim and extra services get styled. Print and finish stay in their normal colours, as the style object only carries those four colours.

Tests should pin several things down. PerformFinishClick should invoke the registered finish handler exactly once. Each colour value should produce the expected text colour on the matching button, with the default for the neutral case. The Enable and Visible setters should change the Enabled and Visibility state of the right button. DeliveryButtonText and SpecialServicesButtonText should land on the deliver and extra-services buttons respectively.